When a bin in the observable bin collection is replaced by index assignment, the new bin's property changes are never forwarded. A strength change on that replacement therefore goes unnoticed by listeners and the display stays stale. Replacement bins should report their changes just as added bins do.

Right now OnCollectionChanged hooks NewPropertyChangedHandler onto e.NewItems only when the action is Add. Replace is handled in an else-if together with Remove, which unhooks e.OldItems. So assigning bins[0] correctly detaches the old bin, but the incoming bin never gets the handler, and its later PropertyChanged events are silently dropped. A Replace event carries both NewItems and OldItems, so it needs both branches. I'll widen the first condition to Add or Replace and turn the else-if into an independent if. That lets Replace fall through to both, while Add and Remove still touch only their own list. Reset isn't handled by either branch, and that stays the same.

The existing test should replace the bin through a local variable, change that bin's StrengthPercentage, and expect "3:StrengthPercentage" after "2:StrengthPercentage". It should still show that removed and replaced bins stay silent. Alongside this, the radar feed needs to unsubscribe from the old BinArray when its source changes. It should also repaint with SetCurrentValue so the Fill binding survives.